In the gem component, the mirrored side B plane should reverse the sign of the vertical rotation, as the input description promises. Today side B spins the same way as side A, so asymmetric setups come out wrong. Side B should use the opposite rotation.

Right now sideBPlane starts as a copy of sideAPlane and gets a half turn about the world Z axis through the origin. That maps x to -x and y to -y, so the side angle and tilt land correctly on the opposite flank. But a rotation about Z is a rigid motion that preserves handedness, so the spin sense is kept. The comment claims the sign is reversed, and it isn't. When sideRotation is nonzero, side B therefore ends up rotated the same way as side A instead of mirrored.

The least disruptive fix keeps the half turn and then rotates sideBPlane about its own ZAxis at its Origin by -2 × sideRotation, converted to radians with RhinoMath.ToRadians. That takes +θ to −θ. A true reflection would also flip handedness, which we don't want. I skip the extra rotation when sideRotation is zero. I also correct the comment. A test should check that with a nonzero sideRotation, side B's X axis is rotated by the opposite angle relative to side A's mirrored frame, and that with zero rotation nothing changes.